The base-line (polyline) command only accepts clicked points. There is no way to finish the line on its own terms, to close it back to its start, to take back a mis-click, or to draw an arc segment in the middle of it. Users expect the usual typed options at the prompt: Arc (A), Close (C) and Undo (U). Enter or a right click should end the line. Without these options, drawing closed outlines or curved runs means redrawing the line or fixing it afterward.

Right now the loop in the base-line command keeps running while `returnCode` is `ActionSuccedded`. On each pass it casts `action.Value` to `gPoint`, appends that point to `line.VertexList`, and starts a new `ActionBaseLine` from it. Any non-point value would break that cast. The action also never declares typed options, so the user has no way to stop or change course except by cancelling. I need to register accepted strings in the constructor, "Arc;A;a", "Close;C;c" and "Undo;U;u", through `SetAcceptedStringValues`. Then in the loop I read `action.Value as string` and branch on it.

An empty string, which I'm treating as Enter or a right click, breaks out of the loop. "Close" calls `makeClosed()` first and then breaks. "Undo" removes the last vertex, but only while `Count > 1`, so the start point always survives. "Arc" first asks for a point on the arc with `getUserRefPoint`, taken from the last vertex. It then runs an `ActionPolyLineSecondArcPt` to get the arc's end. If that returns a `Vertex`, its bulge goes onto the arc's start vertex, the current last vertex, and the end point is appended. If either step fails, nothing is added.

A point is appended only when `option` is null. After that, the next rubber action starts from a copy of `VertexList.Last()` rather than from `action.Value`. That way Undo and Arc resume from the right place, and the new action doesn't share the vertex instance. A test should feed two points and an undo, then an arc through a middle point to its end, then a point and close. It should check the vertices and the -1 bulge, and that closing ends back at 0,0. A second line ended with "" should keep just its two points.